When an applicant has no country code, the liveness-check eligibility logic in the identity helper throws a null reference exception instead of deciding. Applicants without a country should simply be treated as not eligible for the live check, so identity processing can continue for them.

The condition that sets isLiveCheck requires applicantInfo to be non-null, CanLiveCheck to be true, the country code to equal "CN" case-insensitively, and the combined FirstName and LastName to pass IdentityDetailHelper.IsChinese. It calls ToLowerInvariant on applicantInfo.CountryCode directly. The null check only covers applicantInfo itself, so an applicant record whose CountryCode is null throws once CanLiveCheck is true. I'll use a null-conditional call on CountryCode. A null code then yields null, which is not equal to "cn", and the condition is false without any further checks.

A separate IsNullOrEmpty guard would also work, but the null-conditional form is shorter and keeps the meaning of the comparison. An empty string already failed the comparison before. IsChinese is then never reached for these applicants. Tests should cover a null CountryCode, which should give no exception and leave isLiveCheck false, plus lowercase "cn" still qualifying and a non-CN code not qualifying.